The update manager window ("Gerenciador de Atualizações") lays out wrongly when it opens. The controls anchored to the right or bottom edges, such as the notes box and the download progress bar, end up misplaced or stretched oddly instead of sitting where they were placed. The version grid also shows all five columns at default widths, so the description is cramped and version and date are hard to read. The window should open with a clean layout and sensibly sized columns.

In the form's setup, every control gets its Location, Size and Anchor first. The Controls.AddRange call adds them after that, and only then is ClientSize set to 730 by 474. Controls such as progressDownload, anchored Left, Right and Bottom, remember their distances from the form's edges when they are added. At that point the form still has its default client size, not the intended one. Resizing afterwards pushes those anchored controls out of place by the difference between the two sizes. That is the layout breakage users see.

The cleanest fix is to set ClientSize right after the controls are constructed, before any Location or Anchor is assigned. The anchors will then measure against the real client area. I could instead wrap the setup in SuspendLayout and ResumeLayout, or recompute the positions from the default size. Moving one line is simpler, and it matches the rule designer-generated code follows: size first, anchors relative to it. I'll leave a short comment explaining the order so nobody moves it back to the end.

The grid columns have no Width today. I'll give each one an explicit width: 90 for Version, 140 for ReleaseDate, 250 for Description, 80 for IsPreRelease and 110 for FileSizeBytes. Whether the grid auto-fits columns probably needs a check, since auto-fit would override these widths proportionally. A meaningful check is to open the form and confirm that memoNotas and progressDownload keep their intended bottom and right margins. It should also confirm that they follow the window correctly when it is resized.